The in-process test harness can only check the game when it is the host. Hand-driven peers can join it, but nothing lets the game join a hand-driven host as a client. Client-side behaviour is therefore untested. That covers not spawning enemies locally, showing enemy replicas the host sends, and sending hits to the host as requests instead of applying them. Tests need to put the game in the client role against a scripted host, and that host must be able to send packets and inspect what the client sends back.

Today the test support file has RawPeer, a client that speaks the wire protocol by hand against a hosting game. It also has GameProcess, which runs a second executable and is slow and coarse. For an enemy-replication test I need the opposite of RawPeer: a NetServer in the test process that the game joins through Mod.RequestJoin. The scripted side then plays host. Reusing GameProcess as host would work, but it cannot inject exact packets such as a chosen EnemySpawnPacket with id 77. Nor can it check the damage request the client emits.

So I am writing a RawHost. It picks a free port with Pump.FreePort and hooks OnConnectionPreparing so every payload goes into a ConcurrentQueue. Messages arrive off the game thread, so a plain queue would not do. It then asks the game to join. After the connection arrives I wait for packet id 0, which is probably the join request, and skip its contents. I reply with a LobbyPlayerListPacket that places the game as uuid 2 and the scripted host as uuid 1. The constructor waits until Session.LocalUuid is 2. StartRun sends StartGamePacket with the seed and waits for LocalGameplayReady. Waiting there matters, because an enemy spawn sent earlier could be dropped.

Next mirrors RawPeer's use in tests. It runs frames, takes packets off the queue until one matches and skips packets with other ids. It returns a NetReader over the payload without its first byte, since the id is already consumed. Dispose stops the server. Checking the returned request, with id 12 carrying the enemy id string and the damage, pins down that a local hit is forwarded rather than applied.